The packet framing code spells out the marker bytes in several ways. The builder writes raw literals such as 0xAA, 0xBB and 0xCC, and uses a bare 0x15 default product id. The receive state machine casts the StandardPacket marker constants to byte at every comparison and case label. This makes it hard to see that sender and receiver agree on one protocol, and a change to a marker could update one side and miss the other. The marker values should be defined in one place and used by name everywhere, with no change in behaviour on the wire.

The receiver is a small state machine. In LOOKING_FOR_HEADER, an ESC followed by SOF switches to DATA_SECTION. ESC ESC keeps m_gotEsc set, so a following SOF still starts a frame. In the data section, ESC ESC decodes to a single ESC. ESC EOF hands off the finished packet, and ESC SOF drops the partial frame and starts again. Every test against data writes (byte)StandardPacket.X. The builder side writes 0xAA, 0xBB and 0xCC directly in the stuffing and header code. The two sides only agree because the literals happen to match the constants.

I want the builder to use ESC, SOF and EOF by name, and the receiver to compare against them without casts. The markers are probably not byte-typed today, so they likely need to become byte constants in one definition. Then the comparisons and case labels read cleanly, and a marker value lives in exactly one place. I would rather not keep the casts and only replace the literals, because the casts hide any type mismatch and add noise to every line. The 0x15 default for prodId becomes a named constant too. The (UInt32) cast on the LCG step is redundant, since both operands are already UInt32, and can go.

Nothing on the wire should change. A round-trip test should build packets whose payloads contain ESC and pass them through the receiver. It should check that ESC bytes are doubled and undoubled, that ESC ESC before SOF still opens a frame, that ESC SOF mid-frame restarts assembly, and that ESC EOF delivers exactly one packet. I still need to check other code that casts these markers or compares them as ints.